The RTK driver has no component-level test for the case where the NTRIP correction caster refuses the account. If the password is wrong, the driver should report a server connection error on its diagnostics output. It should also not pass any correction bytes to the receiver. Without a test, a regression could leave a rover sitting with no corrections and no visible diagnostic.

The hardware-mode tests already drive the RTK driver through a PTY peer standing in for the receiver, and a local NtripCaster that serves correction bytes. I want a case where the caster is set up with account "rover" and password "secret", but the graph's userdata gives qxwz.password "wrong". The receiver keeps feeding GGA sentences every 200 ms, because the driver probably only sends to the caster once it has a position. That way the refusal is the only reason corrections would fail to flow.

The graph wires rtk.OutputRtkDiagnostics into a recorder writing diag.jsonl. Success means any recorded diagnostics entry whose ErrorInfos includes a Code equal to DriverErrorCode.RtkServerConnectError. I pass that check to the harness as its done predicate with a 10000 ms limit, so the test finishes as soon as the error appears instead of waiting the full time. Then I cancel the feed, await it, and assert two things. The error was reported, and the receiver never saw the caster's 0xD3 byte, which proves no corrections leaked through after the refusal.

Port 41151 has to stay clear of other caster tests. This test does not need the new before-hook in the other test file's RunAsync. It only reads recorder output and what the receiver saw.